Right now the chat gives me no direct way to ask a colleague for help with the RDP session I have open. To get help I have to start a share myself, invite the person, and give them control once they join. If they decline, the share I started only for them stays open. I want a single "ask for help" action from the chat. It should share the current session, invite that colleague, give them control automatically when they join, and end the share again if they refuse. If no session is open, it should tell me so.

Today MainViewModel can invite people to a share and answer incoming share requests. The existing reply path calls api.AnswerShareRequest. That API call now seems to be RespondShareRequest, which takes an extra trailing argument. I pass null there and keep the existing reply handling: a blank reply becomes null, anything else is trimmed. Further down there is already a handler that ends a share started only for one invitee when that person declines, as long as nobody is watching. That is the hook I can reuse for "their refusal ends the share".

I'm adding a private async void AskForHelp(login, name) for the chat to call. If there is no Api or no CurrentSession(), it shows main.share.needsSession and stops. Before calling EnsureShareAsync I record whether the session already had a share. Only if the share is new do I mark it in _helpOnlyShares, so a decline never tears down a share other viewers are using. Then I set share.AutoGrantLogin to the colleague's login so control passes to them as soon as they join. The invite itself runs on Task.Run through api.InviteToShare, and on success I set main.share.requestViewSent as the status. Because the method is async void, I catch the expected invalid-operation, HTTP and unauthorized exceptions and show shareFailed, so none of those escapes unobserved. The new Link using is probably needed by the chat-side types.

Tests should pin down three things. A decline ends a fresh help-only share but leaves an existing share alone. AutoGrantLogin is set even when the share already existed. With no session, a dialog appears and no share is created.